In the AudioEchoFilter blocks, the local that holds the cast filter has the same name as the AudioEchoFilterIn input property, so it shadows it, and the code reads ambiguously. Rename that local consistently across all echo-filter blocks for clarity, without changing any behaviour.

Right now the delay getter block declares a local UnityEngine.AudioEchoFilter called AudioEchoFilterIn. That is the same name as the input property, which the code has to reach as this.AudioEchoFilterIn. Later on, AudioEchoFilterIn.delay reads from the local and not from the pin. That is easy to misread. The sibling blocks have the same pattern: the dryMix, wetMix and decayRatio getters and the dryMix, decayRatio and delay setters. The enabled block is different and uses unclear names, tw0 and ifVar1. I'll rename the local to camelCase audioEchoFilter everywhere. In the enabled block the flag becomes isNotNull. Renaming the pin itself would break its public name, so I leave it alone.

The change is purely a rename. The "as" cast, the null check, the early return that leaves delayOut untouched, and the trigger order all stay the same. Any remaining echo-filter blocks probably need the same rename, so I still need to check them. Tests should pin down two things: a null or wrongly typed input leaves delayOut unchanged, and a valid filter's delay is written out before the trigger.